Pop-up image widgets and third-party process widgets, such as a dropped PDF, should play the zoom-in animation when opened and the zoom-out animation when closed, as the other pop-up widgets do. The zoom actions for these two kinds are registered under group type names that the controls and their events do not use. The registry should use the same names that the controls report.

Right now `RegisterAllAction` registers `zoomIn` and `zoomOut` for images under `GroupUIType.Image` and for third-party processes under `GroupUIType.Process3rd`. The image control's `GetControlType` is moving to `GroupUIType.ImageCtrl` and the process control's to `GroupUIType.Proc3rd`. The widget factory now builds the image "opened" and "closed" events with `GroupUIType.ImageCtrl`. `GetBaseAction(EventInfo evt)` probably looks actions up by the event's group type. If so, these events find nothing and the widgets pop open with no animation.

I could register each action under both the old and the new names. I would rather settle on one name per widget kind and point the registry at it, so the registry, the controls and the events stay in step. The Gallery, Video, Note and MediaPort registrations stay the same. Two things still need a look. First, whether `Image` and `Process3rd` are still used elsewhere in the enum or by other callers. Second, whether the `GroupUIType.Flash` the factory now puts on Flash events is registered in the part of this method I am not changing. A test should check that a dropped image gives a pop-up `ImageCtrl` widget with "opened" and "closed" events. Ideally it should also check that those events resolve to the zoom-in and zoom-out actions.